The Credits screen's text should scroll up inside a window of its own, so that lines scroll into and out of view. Today the whole credits list shows at once, and the host's screen dump lists every label whether or not it can be seen. Tests can't check that scrolling happens.

The credits scene puts a "Credits" object under the UI root and attaches CreditsTexts, but nothing around it limits what is visible. The host's screen dump writes out any enabled label that has text and finalAlpha above 0.001, so a label that has scrolled well off the panel still looks visible. I'll give the credits object its own UIPanel with a clip range 1920 wide and 400 high. In the dump, I'll skip a label when any UIPanel above it has a positive clip width and the label's position, converted into that panel's local space, lies more than half the width or half the height from the clip centre. Panels whose width is zero or less don't clip.

The test clicks Credits and checks that the first screen has the design line but not "Lidgren.Network". After "run 600", the next screen should have the licence name and no longer show the design line.